The pass-stage reward panel shows the wrong localized text. Three cases show it: no stage data, a reward already collected, and a chapter box not yet reachable. In each, the state label pulls a string that does not describe the situation. The labels should show the correct messages so players can tell where each reward stands.

In UI_PassStagePanel, the state label is filled from ConvertDataMgr.GetTextByID with hard-coded text IDs. When there is no data or no stageData, it uses "1073". When the reward is collected (_data.isGot), it also uses "1073". When the reward can't be claimed yet, it uses "1216". When the reward is claimable, it shows an empty string. These IDs point at entries that don't match the meaning, probably because the text table was renumbered. Other screens also seem to be pointing at the wrong IDs: the naming title, locked-stage and stamina messages, and the out-of-stock item message.

I'll set the no-data case to "978", the collected case to "1155" and the not-reachable case to "277". The title logic and the getBtn visibility stay as they are. Adding a lookup layer would be overkill. Keeping the IDs inline matches how every other screen does it.

The existing test that asserts the not-reached state text compares against "1216". It has to move to "277", along with the locked-stage message check. A test should pin down the collected and no-data states too, and check that the label text equals the new IDs.